The comments on the last three members of this enum name the projects that use them only by bare numbers (017, 018), which nobody can map to real projects. They also end with a trailing remark that tells a reader nothing useful. They should name the actual projects so maintainers can trace each member's user.

Today UI_FORECAST_PRICE_INPUT (551), 用户备注 (552) and TRADE_HOLDINGSINTERCEPT_SETTING (553) each carry a comment saying which control names them: FuturesTemplateCtrl, MultGirdUserNameEditText, CreateTradeGroupWindow. Each comment points to the owning project only as "017" or "018" and ends with the same unhelpful remark. I'll write the project names instead: Flight.Product for 017 and Product.Base for 018. I'll drop the trailing remark and keep the note on what each control is, such as an account's remark or a trade group's name.

The same numeric shorthand appears in comments on other enums, such as the product editions, the window aliases and the DIY-arbitrage types. Those use further numbers that map to Flight.Quote, Flight.Sdk, Product.Data and Flight.BusinessModule, so I'll rename them the same way to keep the mapping consistent. Comments change, along with a few local variable names in other files, and the member values stay 551–553. A test, if any, only needs to confirm that these numeric values are unchanged.